The constraint classes for the digital emergency system feature name their host nodes and referred record sets through generated `*_Record` and `*_RecSet` members on `Consts`. Neighbouring constraint classes do the same through `nameof(...)` on generated types. This couples attribute metadata to those generated members. We want every `HostNode` and `ReferSet` to name its node or record set directly by its schema name. The constraints must keep binding to exactly the same nodes, with unchanged behaviour. Each file must still compile on its own imports, including the annotation attribute it uses.

Today `DigitalEmergencySystemsInternal` tags its methods with `HostNode` attributes such as `Consts.DESS_EMALRTSEL_Record`, `Consts.DESS_DIGITEMRVRTPERSIT_Zone_Record` and `Consts.DESS_EMERGENCYACKREQUIRED_Record`. The framework uses these to decide which node each Editable or PassiveValueSetter rule attaches to. The external class follows the same pattern for its `ReferSet` attributes, using `Consts.Zone_RecSet`, `Consts.ConventionalPersonality_RecSet` and similar. It also compares a reference set name against `Consts.ConventionalPersonality_RecSet` in code. The attribute arguments are just node and set names. Routing them through generated members ties the constraint metadata to those members existing and to their values matching. I want to drop that dependency and write the names the framework actually matches on.

My approach is to replace each member reference with the plain schema name. `DESS_EMALRTSEL_Record` becomes `"DESS_EMALRTSEL"`, `DESS_DIGITEMRVRTPERSIT_Zone_Record` becomes `"DESS_DIGITEMRVRTPERSIT_Zone"`, and `Zone_RecSet` becomes `"Zone"`. The `_Record` and `_RecSet` suffixes look like naming conventions on the constant, not part of its value, so the literal should be the bare name. I still need to confirm that against the constant definitions for every entry. A single mismatch would silently detach a rule from its node and would not break the build. I considered keeping the constants and only tidying usages, but that keeps the coupling I am trying to remove. `nameof` is not an option here either, because these are members of `Consts`, not node types. The sibling constraint files should get the same treatment where they use `nameof(PGK_UCLITEM)` or `nameof(OTC_CALLMODETYPE)`, so the whole feature area reads one way.

Not every use of `Consts` goes away. The general alarm-type rule still calls `Consts.DESS_EMGCYALRMTYPE_Lov.STR_DISABLED.Key` for the alarm type comparison. List-of-values keys are real data, not names, so they stay as they are. I am only touching the attribute arguments and the record-set name comparison.

Imports have to follow. The methods carry `[UsedImplicitly]` inside the CS3001 pragma block, so this file needs `using JetBrains.Annotations;` added explicitly. The same applies to the external class. Where a using becomes dead, I remove it. Examples are the `EntityModel` alias in the external file and `Pritatro.CommonCPS.Server.CommonUtility` in the quick contact file, though each needs a compile check. While in the quick contact and one-touch files, I also add `ConstraintLevel.Internal` to their `ConstraintSettingClass`. Their internal classes then declare a level the way the digital emergency classes already declare `L1` and `L3`.

There are some edge cases to watch. Several nodes are deliberately hosted by more than one method. `DESS_POLITERETRYNUM` and `DESS_EMERGENCYACKREQUIRED` sit on the general alarm-type rule and also on the rule that negates `Cycles_Editable`. The four hot mic fields likewise sit on both the general rule and the cycles rule. Those duplicate names must all stay spelled identically so the rules keep combining as before. The zone and non-zone revert channel variants are easy to conflate, so I will check that `_Zone` stays on the right entries. Typos are the real risk, since literals are no longer checked by the compiler.

For testing, I want a reflection-based check over these constraint classes. It should confirm that every `HostNode` target and every `ReferSet` name resolves to an existing node or record set in the schema. That replaces the compile-time guarantee the members used to give. Behaviourally, I want to pin down a few cases. The DESS fields should be editable only when the alarm type is not `STR_DISABLED`. Polite retry and ack-required should be editable exactly when the hot mic cycle fields are not. Finally, a revert channel that does not refer to `ConventionalPersonality` should still raise `ERR202500101_RevertChannelRequiresConventionalChannel`.